When the details window is open, the details pane does not reliably follow the user's selection. A value change loads the first set variable in the whole list instead of the selected one, and the selected variable's data is never actually loaded. An empty selection, or an empty list, throws instead of being handled. The details pane should show the currently selected set variable and treat "nothing selected" as id 0, without crashing.

Today ValueChanged sets SelectedSetVariableId from ViewModel.SetVariables.FirstOrDefault().Id, which is the first item of the full collection rather than the selection. It then calls LoadSeletedSetVariable without awaiting it. That call is probably asynchronous, since DetailsViewDisplayed awaits it, so any failure inside it goes unobserved and the call is not sequenced with the caller. The selection-sync method a few lines below, and DetailsViewDisplayed, both dereference FirstOrDefault().Id or call First() directly. An empty selection therefore throws: a NullReferenceException from FirstOrDefault, or an InvalidOperationException from First. The comment in DetailsViewDisplayed already says a null first selection should load id 0, but First() throws before that check is reached when the sequence is empty.

I will make ValueChanged async void, matching the existing DetailsViewDisplayed override, and await the load. It should read from SelectedSetVariables, using null-conditional access and falling back to 0. The other two sites get the same FirstOrDefault()?.Id ?? 0 pattern, so all three paths behave the same way. In ValueChanged, SelectedSetVariables itself may be null, because nothing guards it there, so that case also needs ?. access. Tests should check three things: with several variables and a later one selected, ValueChanged loads the selected id; an empty or null selection yields id 0 without throwing; and a selection whose first entry is null also yields 0.